The context-menu "locate" commands in this view model (find in the project tree and find in the diagram tree, for the map and for a data item) are tied to the concrete `ProductTreeService` type. With the shared services being reworked alongside other API updates, that binding is likely to stop compiling or to be rejected. The commands should keep locating the node in the "Central" or "Diagram" tree exactly as before, without depending on a specific class.

Four command lambdas each store `ProductTreeServiceProxyer.Instance()` in a local declared as `ProductTreeService`, then call `FixPositionTreeNode` with either `MainData.Id` or `dataItem.Id` and the tree name "Central" or "Diagram". The proxy probably no longer returns that concrete class, or is about to hand back some other type such as an interface. That would make an explicitly typed local fail to compile. The same code already calls `ProductTreeServiceProxyer.Instance().IsExistTreeNode(...)` directly to set `IsEnabled`, which shows the proxy's return value works fine without naming a type.

The smallest fix is to let the compiler infer the type by declaring the local with `var`. Casting back to `ProductTreeService` would keep the coupling and could fail at run time. Inlining the call would also work, but `var` keeps the lambdas readable and matches the rest of the method. Behaviour does not change: the same ids and tree names are passed, and `IsEnabled` for the diagram item still comes from `IsExistTreeNode` with `dataItem?.Id`.

Any other place in the project that declares `ProductTreeService` for the proxy result still needs a look. So do the other call sites being moved from `ref` to `out` and to the new `ResetBtnEnable` arguments. To check the result, the project should build, and each of the four menu items should still select the matching node in the Central or Diagram tree.